Several profile endpoints crash with a null reference when a SharePoint call returns nothing, or when verification yields no response at all. They should fail cleanly instead. The profile picture upload, the profile update and the verification check should each return a normal failure response with code 400. That way callers get a predictable error and not an unhandled exception.

The picture upload sets webresponse.Code straight from response.IsSuccessStatusCode after SharePointClient.UpdateItem. UpdateProfile does the same with result. Both assume the client always hands back a response object. If UpdateItem returns null, reading IsSuccessStatusCode throws. The upload also builds its WebResponse with no code set. Any path that leaves before that assignment probably returns a default code, and 0 means success here. I'll start webresponse at 400 so it only becomes a success when the update really succeeds. I'll guard both assignments with a null check that maps null to 400. Then I'll branch on webresponse.IsSuccess, not the raw status, so a null response counts as failure in one place. That assumes IsSuccess tracks Code being 0, which I still need to confirm. In the verification path, the condition already allows verified to be null, but the body then sets VerificationStatus on it. When verified is null I'll substitute a fresh WebResponse with Code 400, so the NotVerified result is returned either way.

Tests should mock UpdateItem to return null and check that both endpoints return code 400 without throwing. Another test should cover a null verification result coming back NotVerified with code 400.